The daily report layout is described by several public constants that duplicate one another. Three of them mean the same sheet column under different names, and the printed cell size just restates the normal cell sizes. I want this redundant set gone so the layout has a single clear definition.

Right now the class declares DAILY_REPORT_COLUMN_WIDTH and DAILY_REPORT_COLUMN_HEIGHT, which only alias NORMAL_CELL_WIDTH and CELL_HEIGHT. It also declares DAILY_REPORT_COL_OFFSET, EXCEL_CONTROLLER_COLUMN_INDEX and DAILY_REPORT_BASE_COLUMN, all set to 4, plus DAILY_REPORT_FIRST_ITEM_COLUMN set to 6. The comment admits that handlers name these rows in different ways. That is the problem. Identical values under several names invite drift, and the comment mixes rows and columns. The DAILY_REPORT_HEADER_ROW_COUNT of 6 already covers the header boundary.

I'm deleting the whole block rather than keeping one canonical name. Because the constants are public, I need to find every reference in the project, probably in the daily report handlers. Each one should point back at NORMAL_CELL_WIDTH, CELL_HEIGHT or DAILY_REPORT_HEADER_ROW_COUNT, or at whatever local meaning fits, and the 4 versus 6 roles have to be kept apart carefully. The build is the first check. After that, a test of the printed and Excel daily report output should confirm the controller name, item names and first record land in the same cells as before.